The spawning code in SpawnManager is hard to read. Locals are named n, temp and bfb, so a reader has to trace each use to work out what it holds. Every Instantiate call is followed by an "as GameObject" cast, which adds nothing because the generic overload already returns the prefab's type. I want this file cleaned up to match the tidying going on elsewhere in the project. Locals should say what they hold, and the redundant casts should go. Spawning, positioning and reward behaviour must stay exactly as they are. This is a readability pass, not a behaviour change.

SpawnManager has three reward spawners, plus SpawnSpecial, SpawnValranor, SpawnBossfist and a method that positions a new valranor relative to the head of SpawnedValraNors. The reward spawners and SpawnSpecial each call Instantiate with a parent transform and false, then cast the result with "as GameObject". In SpawnValranor and SpawnBossfist an int called n carries the chosen spawner index. That index picks the RectTransform used for the width and height, becomes the z of startPos, chooses the parent, and in SpawnBossfist is written into ValranorBehaviour.spawnerIndex. The later method holds the peeked object in temp and its behaviour in bfb.

Nothing here is broken. The cost is in reading. In SpawnValranor, n gets reassigned in the tutorial branch: it becomes 2 on the first-ever valranor, and 0 or 2 when it lands on 1, depending on previousSpawnIndex. Keeping track of what n means through those branches is the hard part. So I'll rename it to spawnerIndex, which matches the field it ends up in on ValranorBehaviour. temp becomes targetValranor and bfb becomes targetBehaviour, since they describe the valranor the new one mirrors. The generated startingPosition has its x and y negated and its z kept.

For the casts, I'm assuming the prefab fields like GrooveReward and specials are declared as GameObject. If so, the generic Instantiate<T>(T, Transform, bool) overload already returns GameObject and the "as" does nothing, so dropping it leaves the result unchanged. I'll check the field declarations before removing them. If any field were typed as a plain Object, dropping the cast would fail to compile rather than misbehave, so the compiler would catch a wrong assumption.

I considered going further: pulling the three near-identical reward spawners into one helper, or caching the repeated GetComponent<RectTransform>() and GetComponent<ValranorBehaviour>() calls. That would be a real refactor with more risk, and it is not what this pass is for. The same applies to the do/while that rerolls until the index differs from lastSpawnIndex. It assumes more than one spawner, and when the array has exactly one element, n stays at -1 and the indexing would fail. I'll leave that logic alone here and note it separately rather than quietly changing behaviour in a rename.

The rename must cover every use. That includes the z component of all three startPos constructions, the lastSpawnIndex assignment, the tutorial reassignments, both SetParent calls, the position lookups, and the spawnerIndex assignment in SpawnBossfist. The local now shares its name with the field on ValranorBehaviour. That is fine, because the field is reached through GetComponent<ValranorBehaviour>(), so there is no shadowing. The same cleanup is happening in GameManager, SpecialBehaviour and SetRandomStartingColor with their own casts and short names. I'll keep this file consistent with those and with the other files in the pass.

Since behaviour shouldn't move, a test should pin down the outputs. Given a fixed Random seed and a known lastSpawnIndex, SpawnValranor and SpawnBossfist should choose the same spawner, parent and local position as before. The tutorial path should still force spawner 2 for the first valranor and swap index 1 to 0 or 2 based on the previous index. The reward spawners should still produce an object under the canvas at anchoredPosition zero with the given reward count.